When an opponent casts ReverseControl on a player who steers by tilting, the tilt steering is not reversed. Only key steering is. Tilt players should have their steering inverted for as long as the effect lasts, in both tilt modes, and get normal steering back when it ends.

In KeyInputControllerPhoton, gyroInput is computed as Input.acceleration.x times RCC_Settings.Instance.gyroSensitivity, and reverseNow is never consulted. So ReverseControl has no effect on accelerometer steering. I will multiply by -1 while reverseNow is set, at the same point where gyroInput is derived. That keeps the inversion in one place, and I won't need a separate flip further down in the car controller. The other tilt path turns acceleration into leftInput and rightInput, and the values it produces have the opposite sign from what the branch condition implies: rightInput comes out negative when x < 0, and leftInput comes out negative when x > 0. I will make both non-negative magnitudes so they behave like button presses. That way, whatever reversal logic already swaps left and right probably handles them correctly. That part still needs a look.

The test should race against an opponent, Bob, with the accelerometer on and a 0.2 tilt, and check that steerInput is 0.5. After Bob's ReverseControl it should be -0.5. It should stay reversed at -1 after Ann's ChangeController 1. It should return to 1 after three seconds, once the effect wears off.